When a document save fails, for example because the folder it was saved to has since been deleted, the save helper swallows the error. It also leaves its temporary "InfoFileSaveTemp" command bar attached to the document. A failed save should leave the document's command bars as they were.

DoSave adds a temporary command bar named "InfoFileSaveTemp" to the document. It puts built-in control 3 on that bar, calls Execute, and then deletes the bar. All of this sits inside one try with an empty catch. If Execute throws, control jumps straight to the catch, Delete never runs, and the bar stays on the document. The doc comment even admits this. Once Execute has failed, a later call to CommandBars.Add with the same name would probably fail as well, so the leftover bar is more than clutter.

I want to wrap the Controls.Add and Execute calls in an inner try with a finally that deletes cmbbr. The outer catch still swallows any error, so callers see no change in behaviour. If Add itself fails, there is no bar to delete, so it can stay outside the inner try. The doc comment needs updating to match. For the test, I save a document into a temp folder, delete that folder, call DoSave, and assert that document.CommandBars.Count is zero.